Looking up views owned by "APP" in the Oracle provider doesn't work. It reads the generic list of metadata collections instead of the views, so OWNER and VIEW_NAME aren't there. The lookup should read the actual view metadata so the right view name reaches GetReader.

The views lookup calls GetSchemaDataRow with a null collection name. That takes the else branch, which enumerates dbConnection.GetSchema() with no argument. Those rows describe the available metadata collections, not views, so filtering on dr["OWNER"] and selecting dr["VIEW_NAME"] has nothing meaningful to match. It probably throws because those columns don't exist. The comment in that else branch claims GetViews reads OWNER and VIEW_NAME from these rows, which is wrong and likely led to the null argument.

My fix is to pass "VIEWS" as the collection name, so the other branch runs. I still need to confirm that branch calls GetSchema with the name and yields its rows. I'll keep the else branch and rewrite its comment to say what those rows really are. Changing the no-argument path itself would break any caller that wants the collection listing. A test should pin down that, on a connection with a view owned by APP, the lookup returns that view's name.